When the app runs under Mono and the database connection string is saved in the same session, the app keeps connecting with the old string until it restarts. The newly saved connection should take effect immediately, so users can fix or change the database without restarting.

Right now AggiornaStringaDiConnessioneSicura writes the new string, then calls ConfigurationManager.RefreshSection("connectionStrings") and My.Settings.Reload(). The getter reads ConfigurationManager.ConnectionStrings(CONNECTION_STRING_NAME) after checking that ConfigDB\connections.config exists. Under Mono, RefreshSection does not reload a section whose content comes from a configSource file, so the getter keeps returning the value cached at startup. Trying other refresh calls or reopening the configuration would still depend on Mono's section handling. A simpler fix is to keep the last saved string in a module-level field, set it from builderVerifica.ConnectionString after the save, and have the getter return it when it is set.

The file-exists check stays ahead of the cached return. If connections.config disappears, the getter still throws even when a saved value is cached. Before anything is saved the field is Nothing, so behaviour is unchanged. A test should save a new string and confirm that the next read returns it without a restart.